Some local variable names in the binary state and sprite sheet reader don't match what they hold. A single global event is named as a plural. The sprite tile reader stores the frame rectangle in a variable called spriteSourceSize, the sprite source size in one called sourceSize, and the source size in sourceBounds. This makes the loader hard to check against the tile fields. The names should match the fields they fill, with no change to what is read, in what order, or where it goes.

The loader now reads each global event into a local called globalEvents and stores it by its Index. In the sprite sheet loop, each tile reads File and Trimmed. It then reads four Int16 values into a Rectangle that is assigned to tile.Frame but named spriteSourceSize. Four more go into a Rectangle named sourceSize that ends up in tile.SpriteSourceSize. Two go into a Vector2 named sourceBounds that becomes tile.SourceSize. Sheet comes last. The reads and assignments are correct; only the names are off by one slot. That is what makes the code look wrong to anyone comparing it with the writer or the tile fields.

I will rename the three reuse variables to frame, spriteSourceSize and sourceSize so each matches its target field, and I will group each read block with its assignment. I will also make globalEvents singular. The number, type and order of the reads must stay exactly the same: Int16 four, four, then two, between Trimmed and Sheet. Otherwise existing data files would be misparsed. I am only renaming, not reworking the layout. Reusing one Rectangle across loop iterations is already the pattern here, and it presumably works because Rectangle and Vector2 are copied on assignment. I keep that as it is. I also leave the reuse comment in place, now on frame.

A round-trip test should pin this down. It writes a sheet with distinct values for every Frame, SpriteSourceSize and SourceSize component across at least two tiles, reads it back, and checks each field. Using distinct values catches any accidental swap, and using two tiles catches any leak from the reused locals.